The GKByqForm source file pulls in many using directives for namespaces the project does not provide or no longer uses, such as Model, ToolCollection and several PSDesigner sub-namespaces. That stops the project from compiling cleanly. The file should build with only the imports it actually needs.

GKByqForm's header imports a long list of namespaces: Model, ToolCollection.DataElement, ToolCollection.Enu, PSDesigner.FormatWord, PSDesigner.Print, PSDesigner.CalcModel, PSDesigner.Common, PSDesigner.SaveCalData and others. It also has two `using static` lines, one for GKFDLBaseParam and one for ChangeZKZBaseForm. If a namespace or type can't be resolved, the compiler rejects the whole file, even when nothing in it uses that import. The same cleanup is going on across the other forms, where imports like HslCommunication and ToolCollection are being dropped. So I'm trimming this header down to what the form actually relies on: DevComponents.DotNetBar, DBUtility, System.Data.SQLite, PSDesigner.Module, PSDesigner.WordUitl and System.Security.Cryptography.

The static imports need more care than the rest. If the form body calls nested members or types from GKFDLBaseParam or ChangeZKZBaseForm without qualifying them, dropping those imports breaks the build. I still need to check that nothing references them. Adding stub namespaces would also make the file compile, but that only hides dead references instead of removing them. The real test is that the project compiles and the form still opens and works.